Across the online code, ranked-match results and replay files are spelled "recode" instead of "record": the upload methods for match results and replay files, the request and response types, the missing-replay error code (which also reads awkwardly as "no exit"), the replay URL constants and the saved-best-time helpers on EntityAwardRank. Callers and tests have to repeat the misspelling, and it hides what these things are. Rename them to the correct spelling, with the error reading as "record file not exist". Server traffic, the uploaded file name, the form field and saved player data must keep working.

Today OnlineController exposes UploadMatchRecode and UploadRecodeFile. It builds RequestUploadAwardRankRecode and expects ResponseAwardRankRecode back. When the replay source or the opened stream is missing, it reports Error.RECODE_FILE_NO_EXIT. It also formats its replay URLs from POST_URL_RECODE and GET_URL_RECODE. Outside this file, EntityAwardRank has SetUserRecode and GetUserRecode, and CarController calls GetUserRecode when it builds the LevelInfoMatch. None of this is a behaviour bug. The spelling is simply wrong and leaks into every caller and test.

I'm treating this as a pure rename of code identifiers. The new names are UploadMatchRecord, UploadRecordFile, RequestUploadAwardRankRecord, ResponseAwardRankRecord, POST_URL_RECORD, GET_URL_RECORD, SetUserRecord, GetUserRecord, and RECORD_FILE_NOT_EXIST for the error. The float parameter of UploadMatchRecord becomes record, and the rounding into matchTime stays exactly as it is. The doc comments on UploadRecordFile and GetOnlineErrorMsg have to name the new error member.

The code suggests a broader sweep, and that part is what I deliberately leave alone. PLAYBACK_UPLOAD_FILE_NAME stays "recode.z7", and the upload keeps posting the bytes under the form field "recode". Renaming either would change what the replay server receives, which is outside what a spelling cleanup should touch. InterfaceEnum.writeRecode also stays. It forms part of the PlayerPrefs key inside Set/GetUserRecord, so renaming it could change that key, and then every stored best time would read back as -1. The URL strings keep their paths and the GAME_SERVER_HOST substitution; only the constants' names change. The request and response properties (matchTime, matchNo and the rest) keep their names, so the payload probably serializes the same. I should still check that nothing serializes or looks up these types by class name.

For the error code, I keep the explicit value 4. That way anything comparing the raw int, including the cast the tests use, behaves identically. GetOnlineErrorMsg has no entry for it and still falls back to string 211.

Every call site must move in the same step, or the build breaks. That covers CarController's GetUserRecode call, the tests that call the upload methods and cast the captured request to RequestUploadAwardRankRecode, the model test that uses the EntityAwardRank helpers, and the two files declaring the request and response classes. I'll also search the project for any other reference to the old names, such as managers, UI code or reflection strings, since anything missed only shows up as a compile error or a silent lookup miss.

The tests should prove that the rename changes nothing observable. UploadMatchRecord with 12.345 must still yield matchTime 1235 and matchNo 1, and with 10.03 it must yield 1003. UploadRecordFile must still compress and upload a real replay with error 0. With the source deleted, it must report RECORD_FILE_NOT_EXIST. GetUserRecord must return -1 before anything is saved, and 61.5 after SetUserRecord and a relaunch, which shows the PlayerPrefs key is unchanged.